The configuration handler tests pin more than the binding is meant to promise. On top of the core guarantees, they assert fallback and rejection paths in detail. These include every non-overridden getter being passed through to Java, Java messages of unknown classes being wrapped as a generic message, and non-message objects being refused with a cast error. That makes the suite brittle and ties it to incidental behaviour. The suite should keep only the guarantees the binding actually commits to, so that it fails when those break and not when an incidental detail changes.

The configuration tests currently define a bare subclass of LorvoTra.Configuration with no overrides, PlainConfiguration. A theory uses it to answer each getter on com/lorvotra/LorvoTra$Configuration from the fake JVM and to check two things: that the value comes back unchanged, and that the call was made nonvirtually. The getters covered are the API key, the environment domain and protocol, the opt-in defaults, the verbose flag, the maximum background time and the rest. Two more tests go further. One defines a Java class test/app/PushMessage that implements LorvoTra$Message. It pushes an instance through onPushMessageReceived and asserts that the handler receives an IMessage that is not a FollowMessage, reading identifier, read flag, notification id and parameters back from Java. The other feeds a plain java/lang/Object to onNotificationAction and expects an InvalidCastException with nothing recorded.

The trouble is that each of these pins a path the binding does not set out to guarantee. The getter theory repeats, once per getter, what the getEnvironment test just above it already states: a getter left alone goes to Java nonvirtually. The unknown-class wrapping and the cast rejection describe what happens at the edges of type mapping. They are not part of what a configuration handler promises its caller. Keeping them means any change to how unknown Java types are wrapped or refused breaks these tests, even though nothing a user relies on has moved.

I could rewrite these tests to assert looser things, for example only that some message arrives. That still leaves the suite tied to the fallback path without saying anything useful. The cleaner choice is to drop them and keep the tests that state the contract. These are the getEnvironment pass-through with its nonvirtual check, and the console log tags test showing that edited tags are copied back to Java while null tags stay null. The same trimming applies in the neighbouring test files, which carry the same kind of fallback and rejection assertions for campaigns, push messages and null strings. On the iOS side, theories that only vary a boolean collapse into single facts.

With the theory gone, PlainConfiguration has no remaining user in this file, so it goes as well. I still need to check that nothing elsewhere in the test project refers to it. RecordingConfiguration, MessageSig, ActionSig and FollowMessage are probably still used by the remaining tests. I should confirm that, so I don't leave unused members or imports behind the way the attribute namespace import becomes dead in the database tests.

What the remaining tests must pin down is narrow. A getter the subclass does not override is called on Java nonvirtually, and the getEnvironment test already asserts that. Edits an override makes to the console log tags reach the Java array, while null entries stay null and the handler records the call exactly as received. After trimming, the suite should still build cleanly with nothing orphaned.